The replay test only checks that a recorded match is saved at match end and loads back with its game and ball states intact. It says nothing about highlights. Nothing checks that a highlight moment marked during recording, such as a block, survives the save and load, or that replaying the highlight reel plays only that moment's window of states, starting at the window's start. The test should be extended to cover this, so that the highlight window's bounds and the starting clock stay fixed as the replay code changes.

Right now the test records three game states at times 0, 1 and 2, each paired with a ball state half a second later. It ends the match through MatchEndResult's ExitToLobbyCoroutine, loads the file back, switches to Mode.Replaying and checks the raw state lists. That covers the save and load path. The highlight path, with AddHighlightMomentData, highlightConfig and Mode.HighlightReplaying, is never exercised, so a drift in how a section's window is cut would go unnoticed.

I want a highlight whose window sits strictly inside the recording, so the cut is visible at both ends. Three states are too few for that, so I record six, covering times 0 to 5. I then set startOffset_blocknRebound to 2 and endOffset_blocknRebound to 1, and add a Block moment at time 4. The window runs from 2 to 5. I set the offsets explicitly in the test so it does not depend on whatever defaults the config carries. Adding the moment probably reads character state or needs a CharacterManager to exist, so I create one next to the ReplayManager and destroy it at the end with the other objects.

After loading, the full lists should still hold all six game states and all six ball states. That shows the highlight does not trim what gets saved. Then, instead of Mode.Replaying, I switch to Mode.HighlightReplaying and assert three things. GameTime.local starts at 2. GetGameStates returns 2, 3, 4 and 5. GetBallStates returns 2.5, 3.5 and 4.5. The edges are the point here. The game state at exactly 5 is included, so the end bound is inclusive. The ball state at 5.5 lies past the end and is excluded. The states at 0 and 1 lie before the start and are dropped. If these expectations fail against the current code, the window logic needs a look rather than the test.

This touches only the test. The mode is still reset to None afterwards and the file is still deleted, so other tests are not affected.